The pop-ups, their dimming mask and some effects are drawn at the wrong depths. The prefabs assume pop-ups in front of the scene at z -50, the mask at -40 and the scene at z 0 and beyond. The game code, though, places things at fixed depths that assume the scene starts further back, so some objects show in the wrong order: a pop-up or its mask can end up behind scene objects, and the combo and "touch anywhere" effects can fall behind them too. Pop-ups, the mask, effects and scene content should stack in one consistent order that matches where the code puts things.

The prefab registration hard-codes a depth scheme. The camera sits at z -100 and the scene at z 0 and beyond. The PopUpManager's Mask quad is at -40, so pop-ups go at -50 in front of it. The EffectSystem's Combo node and TouchAnywhere quad are both at -30. The loading background is at -99.2, just in front of the camera. The runtime code does not follow this scheme. It moves things to absolute depths in the tens: the blitz pause panel to 80 and then 60, the tutorial guide to 35 and the tile glow to 40, and the pop-ups probably to around 0. Those depths land inside or in front of the prefab layers, so the draw order breaks.

The code's own numbers are the ones to keep. I could instead rewrite every z the code sets, but those are scattered through the game logic. Moving the built objects so they agree with the code touches only the scene and prefab builders. The new scheme puts pop-ups at z 0 with their buttons at -1, the mask at 5, and scene content at 10 and beyond. The Hive board and the blitz board and HUD go further back at 90, behind the wormhole mask at 80 and the pause panel. I will rewrite the header comment to describe this.

In this file, the mask moves to 5. The Combo node moves to 40, which keeps combos in front of the boards at 90 and the pause panel at 60 but behind the pop-ups. TouchAnywhere moves to 2, which puts it in front of the mask at 5 and still behind a pop-up at 0. The loading layer at -99.2 stays in front of everything. The other builders have to follow: the main scenes move to 10, the boards and HUDs to 90, the blitz result panel to 50, the effect positions to 80, and the tutorial hoarding to 50. Once the HUD moves, any code that reads its children's positions should still work, but that needs a look.

A test should check the stacking order for each case. An open pop-up must be in front of its mask, and the mask in front of the scene root at 10 or further back. A combo must show in front of the board and the shown pause panel. TouchAnywhere must sit between the mask and the pop-up. Clicks on a pop-up's buttons must reach the buttons and not the mask's collider.